A dojo sweep that has enough crystal takes its crystal and marks its layers as passed, but the player does not receive the awards for those layers. A sweep over layers 6-10 should give that row's awards: 500 coins and a 回复药水. Without this, sweeping pays for a pass that yields nothing. A sweep with too little crystal must still be refused.

Today the test checks only two things for the first sweep. The row's m_Obj_Passed turns active, and the role's crystal drops from 3 to 1. Nothing confirms that the award for the swept layers reaches the player. The sweep probably takes the crystal cost and records the grade, but never hands out the row's configured rewards, or the client never reflects them in the player's data. I still need to look at the server-side sweep handler, and at how awards reach PlayerDataHolder, to find which side drops them. The fix belongs where the sweep is granted, next to the crystal deduction, so that the paid sweep and the award happen together.

The test should pin down the visible outcome rather than internals. After the first sweep, unBindGold for the role should read 500, and the item data at slot 8 should hold Id 1001, which is the potion. Both checks wait with RunUntil, because the award arrives asynchronously after the sweep response. The second sweep still has to fail with "您身上的水晶不足2" and send nothing, which also means it gives no extra awards. I'm renaming the test so its name states that awards are given.